The test harness needs to handle the in-game store and share fixtures across suites. The game now sets up its store at startup, and one test's purchases could leak into the next because a fresh boot does not clear that state. The small two-layer stacked level lives privately in the editor tests, and its hint orders are all 0, so play and hint tests cannot use it for real. Also, `on(label)` reports a control as present whenever it exists, even when it cannot be reached on screen.

`Play.boot` already gives each test a fresh start. It points `Application.persistentDataPath` at the given save folder or a new one, restores the saved statics, reloads prefs, clears `MenuButton.levelLoaded`, and boots `Host`. `StartGame` now subscribes to store events and calls `SoomlaStore.Initialize`, so the store's state is one more thing that can carry over between tests. I'll reset it at the top of `boot` with `SoomlaStore.setPaidForTests(false)`, so every boot starts with nothing bought. Putting this in `boot`, not in each test, means no test can forget it.

The stacked fixture is a 3x1 floor plan with two layers: a bar on top, a single cube, and a pair below it. I'll move it into `Play` as a public constant so other test classes can use it. I'll also give it distinct hint orders: the bar 2, the single cube 0, the pair 1. That makes it a level that can actually be solved in order. The cost is that `hintOrderPutsTheBottomPiecesFirst` in `EditorTests` would pass without doing anything, because the orders it checks for would already be there. So that test should first set every piece's `hintOrder` to 9, then tap the button and assert that the bar gets 2 and the other two get 0 and 1.

`Play.on` only calls `Host.find`, so anything that exists counts as on. I'll route the result through `Host.screenPoint` as well. That way, a control that can't be turned into a click position probably fails in the same `ArgumentException` path and reports false. I still need to check that `screenPoint` throws `ArgumentException`, not some other exception, in that case. Tests should pin down both: a clean store after boot, and `on` returning false for an object that is present but not reachable.